In Form1's InitializeComponent, the local ComponentResourceManager is named with the single letter "a". Every image and icon lookup reads as a.GetObject(...), which is cryptic. It also departs from the usual Windows Forms designer convention, where this variable is always called "resources". That makes the method harder to read and harder to compare with other forms. The method should be harder to break when someone edits it by hand or through the designer later. The variable should carry a clear, conventional name, and the form's behaviour and loaded resources should stay exactly as they are.

InitializeComponent creates one ComponentResourceManager bound to typeof(Form1) and stores it in a local called "a". That manager then supplies the images for Button1 through Button6 and for InfoToolStripMenuItem, plus the form's own Icon via the "$this.Icon" key. Each lookup casts the result of GetObject to Image or Icon. Functionally nothing is broken. The problem is only readability and convention: "a" says nothing about what the object is, and anyone used to designer-generated forms expects "resources" here.

The fix is a pure rename of the local. I'll call it "resources" because that is the name the designer itself emits. Anyone scanning the method, or diffing it against a freshly generated form, then sees the familiar pattern straight away. I considered moving the manager to a field or extracting a helper for the image lookups. That would change the structure of a designer-managed method, and the designer would likely fight or discard it. A local rename keeps the method in the shape the designer expects.

Every use of the variable has to move with it. I count the declaration, six button image assignments, the InfoToolStripMenuItem image, and the Icon assignment. Missing one would not compile, so the compiler guards completeness. Still, I'll search the method for any remaining "a." access to be sure none slips through in a spot I haven't looked at closely. I also need to check that nothing else in the method already declares a local or field called "resources". A field with that name would be shadowed silently, and that could surprise someone later. Probably nothing does, but it needs a look.

The resource keys must not change. "Button2.Image", "Button1.Image", "Button3.Image", "Button4.Image", "Button5.Image", "Button6.Image", "InfoToolStripMenuItem.Image" and "$this.Icon" all stay as they are. They index into the form's resource file, so altering any of them would make GetObject return null. The casts would then leave buttons without images, or a null Icon. The typeof(Form1) argument also stays, because it decides which resource set is loaded. No other file needs to change. The variable is local to InitializeComponent, so nothing outside the method can refer to it.

One edge case is worth keeping in mind. If the resource file lacks any of these keys, the behaviour is the same before and after, because the rename does not touch lookup logic. I don't want to add null checks or fallback images here. That would be a behaviour change mixed into what should be a mechanical cleanup, and the designer would likely overwrite it anyway.

For verification, a build confirms the rename is complete. A meaningful check then constructs Form1 and asserts that the form's Icon is non-null. It should also assert that each of Button1 through Button6 and InfoToolStripMenuItem has a non-null Image. That pins down that every key still resolves through the renamed manager to the same resource set. Opening the form in the designer afterwards is also worthwhile, to confirm it still loads and doesn't rewrite the method unexpectedly.